Pressing Escape on the title screen is supposed to roll the credits and then exit. Instead the title keeps drawing over the credits, so players never see them before the game quits. When both screens are pending, the credits should show.

Draw picks one screen from the flags in a fixed order, and right now the title block, guarded by `interfac == true`, comes first. Escape on the title probably sets `end` to start the credits. But `interfac` is still true at that point, so the title branch wins every frame and the credits branch never draws. The cheapest fix is to make the title branch yield whenever `end` is set. Adding `!end` to its condition does that and leaves the other branches and their order as they are. I prefer this to clearing `interfac` from the Escape handler, since other code may still read `interfac`. I also update the summary comment so the order lists credits first.

I still need to confirm that the credits branch, as it stands in the chain, actually draws once the title steps aside. A test should press Escape on the title and assert that the credits are what is showing. It should then run a frame and assert that the game exits and that `isstart` stays false, so play never starts on the way out.